The sound class, like several other files, carries unused using directives for Microsoft and Microsoft.VisualBasic, plus a redundant cast when pinning the wave buffer. This clutter hides what the code really depends on. Remove it without changing playback behaviour.

The sound class imports Microsoft and Microsoft.VisualBasic, but nothing in this file appears to use either namespace. When the wave buffer is pinned, GCHandle.Alloc receives waveBuffer with an explicit (object) cast. That cast adds nothing, because Alloc already takes an object parameter and the conversion happens implicitly. Dropping it produces the same call, and the buffer is still pinned with GCHandleType.Pinned. The earlier handle is still freed first, and the new handle is still stored in gcHandle so the buffer stays at a fixed address during playback.

The same kind of cleanup applies in neighbouring files. Those include the unused VisualBasic, Collections.Generic, ComponentModel, Drawing and Management imports in the forms, and the redundant casts in Module1. I deliberately keep GCHandle, System.IO and InteropServices. I still need to confirm that nothing else in this partial class relies on the VisualBasic import. A build plus a quick load-and-play check should pin down that behaviour is unchanged.